The PEM-to-DER converter in the policy code has some small clutter. It imports a reflection namespace it never uses. Each of its certificate-format errors is written with a partly qualified error type name, where the usual style is a plain import of the errors namespace. This belongs to a wider tidy-up that also covers nullability annotations and redundant qualifiers elsewhere. The converter's behaviour must not change: the same inputs are accepted, and the same coded errors with the same messages are thrown.

PemConverter takes PEM or DER input. DER is returned unchanged when the first byte is 0x30. Input that has no PEM marker and does not start with that byte is refused with a CERT_FORMAT error. For PEM input, the converter drops the dash-prefixed header and footer lines and decodes the base64 body by hand. Any invalid character, at any of the four positions in a group, raises CERT_FORMAT with the message "Повреждённый PEM.". Every one of these throw sites names the exception as Errors.AppException. That compiles only because the file's namespace, DboCertSetup.Core.Policy, sits under DboCertSetup.Core, so Errors resolves as a sibling namespace. The file also imports System.Reflection, which nothing in it uses.

My plan is to replace the reflection import with a using for DboCertSetup.Core.Errors and shorten every throw to AppException.Coded. I considered a fully qualified name or an alias, but a plain using matches how the rest of the project probably references the errors namespace, and it keeps the long decode lines readable. I need to check that nothing in Policy declares its own AppException that would make the short name ambiguous. If one exists, the compiler will report it.

None of the logic changes. The padding breaks, the bit shifts and the byte casts all stay as they are, and so do the error codes and message texts. The existing tests should be enough. They should cover DER passthrough, refusal of non-PEM input that does not start with 0x30, a corrupt base64 character failing with CERT_FORMAT, and a valid PEM decoding to the expected DER bytes. If any of these are missing, I'll add them to lock in the behaviour during the cleanup.